The colour-masking helper in the TelneNia.Util code has a private smoothstep routine with a two-letter name, `Ss`. It is called all through the band weighting and the per-pixel metal, trim and cloth weights. Anyone reading those expressions has to jump to the definition to learn what `Ss` computes. That makes the thresholds harder to review and easier to get wrong. The helper should have a name that says what it does, so the weighting formulas read clearly where they are used. Behaviour, the edge values and the results must stay exactly as they are now.

`Ss(e0, e1, x)` clamps `(x - e0) / (e1 - e0)` into 0..1 and then smooths it. The comment says it needs e0 < e1 and that every call passes distinct edges. Its callers are `Band`, which multiplies a saturation ramp by one minus a hue-distance ramp, and the per-pixel loop that fills `drk`, `lea` and `cloth`. In that loop the `GreyCloth` branch uses one minus a saturation ramp. The name `Ss` tells a reader nothing. Expressions like `(1f - Ss(0.14f, 0.26f, s)) * Ss(0.58f, 0.72f, v)` only make sense after a trip to the definition. Renaming it to `SmoothStep` makes every use self-explanatory and matches the comment already on the function.

I considered calling Unity's `Mathf.SmoothStep`, but it has a different signature: it interpolates from `from` to `to` by `t` rather than mapping x between two edges. Swapping it in would mean rewriting each call and risks changing results. A plain rename of the private method keeps the body, argument order and constants exactly as they are. Because the method is private and static, all callers should be inside this class. The compiler will flag any I miss, and I'll still search the project for other uses of `Ss` to be sure. The existing comments next to `drk` and `lea` stay accurate, since the thresholds don't change.

Behaviour should be identical, so there is little to test beyond a build. If mask tests exist, they should keep passing unchanged. A small check that `SmoothStep` returns 0 at or below e0, 1 at or above e1, and 0.5 at the midpoint would pin the contract the comment describes.